The hub tests keep their own private helpers. One starts the player and waits for the hub. One makes a session and imports it into the library. One finds a library entry by its title. Other test classes that need the same setup can't reach these helpers, so they would have to copy them. Make these three steps available to any test through the shared test harness and the session-making helpers. The hub tests should keep behaving exactly as they do now, and tests for in-session scenes should be able to start from the same footing.

Right now HubTests defines four private static helpers. AtHub builds a new Harness and, when asked for a headset, calls EngineHost.SetHeadset with "OpenVR", "Vive MV" and 90. Unless the warning is wanted, it sets the startWithWarningPrefString pref to 0. Then it calls PlayerScenes.Start and runs "wait 4". Imported calls Sessions.Make into a "made" folder under the harness data path and asserts that TorradorFileHandler.UnzipTemporaryFile succeeds. Item looks under Hub/LibraryMenuRoot/List/Content for the single TextMeshProUGUI whose text matches the title and returns that label's parent. None of this is specific to the hub as a subject. It is general setup, and more player scenes (session players, the built-in session, hub scenery) are on the way. Tests for those will want to reach the hub, import a session and click its library entry.

I'm moving each helper to the place it belongs instead of copying it. AtHub becomes a public static factory on Harness, since it builds a Harness and drives it. Item becomes an instance method, Harness.LibraryItem, because it only needs Find. Imported moves onto the Sessions static class next to Make and MakeFinalized, because it is about making sessions. It still takes the Harness so it can reach DataPath.

I could instead put all three in a shared test base class. But Harness is already the object every test holds, so call sites read naturally as Harness.AtHub() and h.LibraryItem("Calm"). The xunit classes also keep their current simple form. An extension-method class would work too, but it would add a file for no real gain.

The moved code has to match the old code closely. The bodies stay the same. Imported's last parameter becomes audioSeconds, which no current caller names. Its assertion becomes Xunit.Assert.True, because Sessions probably doesn't import Xunit. LibraryItem relies on System.Linq's Single, so Harness needs that using. It refers to TextMeshProUGUI by its full TMPro name rather than adding another using.

The edge cases stay as they are. LibraryItem throws when the title is missing or appears twice, which is what the tests want. Its summary notes that the library must be showing. The warning and headset defaults stay false, so the health-warning test still opts in explicitly. Listed is only used by the hub tests, so it stays private in HubTests.

Every call site in HubTests switches to the new names, including both using blocks in the quit test and the headset settings test. The hub tests themselves pin down the behaviour. The library, details, delete, import, settings, legal and quit tests should pass unchanged, and that shows the relocation kept the setup identical. In particular, the "wait 4" still has to reach the hub before the first Find, and the import still has to land the file in .v1Sessions, which the legacy-folder test relies on.